In WorkersGroup's worker-symbol refresh, the rounded efficiency limit is held in a variable called `num`, and the per-symbol flag is called `critical2`. Because `critical` is also an unrelated counter nearby, the code is hard to read. The names should say what each value means, with behaviour left exactly as it is.

The refresh method rounds the city's PopulationEfficiencyLimit with Mathf.RoundToInt and stores it in `num`. Inside the loop it sets `critical2 = i >= num` and passes that as the first argument to WorkerSymbol.RefreshContent. Separately, a counter named `critical` is passed as a later argument and decremented on each pass. With `critical`, `critical2` and `num` side by side, it is easy to mistake the boolean for something derived from the counter. In fact the boolean depends only on the loop index and the rounded limit, which the existing comment describes (3.6 rounds to 4, so index 4 onward is critical).

I'll rename `num` to `efficiencyLimit` and `critical2` to `isCritical`. I'll leave the counter `critical` as it is, since renaming it would touch more lines than this cleanup needs. The comparison stays `>=` and the argument order stays the same, so nothing changes at runtime. Both variables are locals, so no other code needs updating. Any existing test of which indices get flagged critical should pass unchanged.